Two small helpers in the property-change notification code, OnPropertyChanged<T> and GetPropertyName<T>, store a value in a local variable only to pass it on or return it on the next line. Tidy them so they read more directly, with exactly the same behaviour.

Today OnPropertyChanged<T> takes an Expression<Func<T>>, calls GetPropertyName to get the name into a local, and then calls the string overload with that local. GetPropertyName casts action.Body to MemberExpression, reads Member.Name into a local, and returns it. Neither local carries meaning beyond the call that fills it, so I'm folding each one into the expression that uses it. This is purely a readability cleanup; nothing is broken.

Behaviour must stay identical. The cast to MemberExpression still happens first, so a lambda whose body is not a plain member access, like () => a + b, still throws InvalidCastException as the existing comment says. I'm keeping that comment and the explicit cast rather than switching to an `as` with a null check, because that would change what callers see on bad input. No callers need updating, since the signatures stay the same. Any existing test should still confirm that the correct property name is raised and that a non-member lambda still throws.